Level analytics events are being lost. Events recorded while an upload is still in flight disappear when the upload finishes. A failed upload still wipes the cache as though it had succeeded. Repeated triggers can also send the same batch more than once. Only entries the server actually saved should be cleared, and nothing should be dropped or duplicated.

Right now UploadedIfNeeded fires UploadCachedAnalytics whenever cachedLevelAnalytics.Count reaches CACHE_AMOUNT and the server is reachable. Nothing stops a second call while one is pending, so the same entries can go out twice. The CloudCall callback swaps cachedLevelAnalytics for a brand-new list no matter whether result.isSuccessful is true. That throws away anything appended after the request was built, and it throws away everything when the server rejected the call.

I'll add a static _uploading flag. It is set before CloudCall and cleared first thing in the callback, so a failure still unblocks later uploads. The callback returns early unless the call succeeded. I'll also record how many entries were sent and remove just that prefix with RemoveRange(0, sent). This works because new entries are only appended after the ones already sent. One thing I still need to check is whether anything else clears or reorders the list while a call is pending.

A remaining risk: if the callback never fires, _uploading stays true forever. Whether CloudCall always invokes its callback still needs a look. I considered copying the list into the request instead, but the prefix count is simpler. Tests should cover three cases. Entries added mid-flight must survive a successful call. A failed call must keep every entry and allow a retry. A second trigger during a pending call must not send again.